Tests can only play turns on the scene fixture's own game client. A test that launches and loads its own games, such as a saved game whose AI buys at the market, needs to end turns and run frames on those clients. There is a second problem: whenever any game begins a turn, the fixture's turn-begin handler records a snapshot of the scene's city and may wound a unit, even when the turn belongs to another game. The fixture's turn helpers should work on any given game client, falling back to the scene's, and the scene's snapshots should come only from the scene's own game.

Right now SceneFixture.PlayTurn and RunGame are hard-wired to this.GameClient. PlayTurn reads the scene client's turn and its IEndTurnService. It waits through RunGame until CanEndTurn holds, ends the turn, and then waits until the turn has advanced and the client is in GameClientState_Turn_Main. RunGame calls GameServer.Update and Update on the scene client for up to 100 frames until the condition holds, then asserts that it does. Nothing in this code is tied to the scene beyond that field, so a test that launches its own clients can't reuse it.

I'll give both methods an optional GameClient parameter that defaults to null and falls back to this.GameClient. Every existing caller keeps the same behaviour. PlayTurn has to pass its client on to both RunGame calls, and its closure has to capture the local client instead of the field. I prefer this to copying the loop into the new test class, because the frame limit and the end-of-turn handshake then stay in one place.

The subtler issue is EventService_EventRaise. It reacts to every EventBeginTurn, and the event service probably isn't scoped per game, so a launched or loaded game beginning its turn would add an entry to Turns. It would read the scene's City and might wound its garrison at the "first" turn, out of order. I'll guard the handler so it only acts when the current IGameService's Game is the scene client's Game. Comparing games by reference looks sound, since each client owns its own Game instance. I need to confirm that the game service really points at the game raising the event while several clients exist, and that the scene's own turns still pass the check. The class summary should say "its game" so that scoping is clear.

The new loaded-game test is what exercises this. It plays turns on launched and reloaded clients and checks that the market's tradables survive a save and that the AI buys the mercenary. The existing scene tests should still pin down that the scene's Turns list holds only the scene's own turns, with the wound applied once, even after other games have run in the same collection.